The SCPI tests for LTE uplink user profiles do not check the PUCCH allocation commands. Adding an allocation, renaming one by index, reading the name back, and renaming an allocation that does not exist are all untested. Coverage is wanted so that indexed PUCCH allocation naming and its error reporting cannot regress unnoticed.

The existing test uses LteWithTwoUsers and already exercises adding and removing uplink users. At the end it compares the queued SCPI errors against an exact ordered list. That list includes "+140" for the unknown user "Nobody" and "+162,\"Invalid allocation index specified\"" for a bad allocation index. Nothing in it touches PUCCH allocations under USER1. I want to add one with ALL:ADD "p1", rename ALL1 to "p2" through NAME, and assert that the NAME? query returns the quoted "p2". Then I'll send a NAME on ALL5, which should not exist if the profile starts with no PUCCH allocations. I'm assuming that; it still needs confirming against the profile defaults.

The bad-index rename should queue the same +162 error the user commands produce. I'll place these commands ahead of the user commands in the same test, so the new +162 entry goes at the very front of the expected error list. Keeping them in this test shares the setup, but it makes the test order-sensitive. The assertion pins down both the round-tripped name and that an out-of-range allocation index reports +162 rather than crashing or being silently ignored.